The warning type that optical data calculation, substrate absorbency calibration and related services return is moving to the Colibri naming, from SelratiaWarning to ColibriWarning. The IFSX colorant set importer still declares its collected warnings with the old type, so it no longer matches the calculator it calls. The importer should collect and report optical data warnings using the renamed type, with the same behaviour as before, so the project builds consistently.

In CalculateOpticalDataAsync the importer reports progress, then runs opticalDataCalculator.CalculateAllOpticalData on a background task. It always does a gravimetric pass. It also does a volumetric pass when the set's GravimetricVolumetricModeEnum is not GravimetricOnly. Every warning from both passes goes into a ConcurrentBag typed as SelratiaWarning. After the await, it walks warningsBag.ToList() and skips nulls. Elsewhere the warning type is becoming ColibriWarning: in the optical data result record, in the ingredient-skipped warning, in the validator's tuple and in the absorbency calibrator. So the calculator probably now yields ColibriWarning, and the explicit SelratiaWarning loop variables and bag type here would fail to compile.

I'll just retype the bag and the three foreach variables to ColibriWarning. I won't switch them to var, because keeping the explicit type matches the surrounding style and keeps the rename visible. Nothing about control flow changes. The GravimetricOnly check, exception unwrapping through TaskRunner.GetSingleInnerExceptionIfPossible, and null skipping all stay as they are. I still need to check what the loop body does with each item3, since anything it passes a warning to must also accept the new type. I should also search the project for any other SelratiaWarning use left in this importer. A test should import a colorant set in both a gravimetric-only and a mixed mode. It should confirm that warnings from each pass are still gathered and reported, and that null entries are ignored.